In the XML branch of the serialization helper, the string builder is named `stringBuilder1`. The numeric suffix suggests there is a second builder when there is only one, which makes the code harder to read. It should get a plain descriptive name, and behaviour must not change.

When `serializationMethod` is `SerializationMethod.Xml`, the code creates a `StringBuilder` and wraps it in a `StringWriter`. It serializes `value` through an `XmlSerializer` for `valueType`, then assigns the builder's text to `returnValue` and returns it. If anything throws, the catch block falls back to `SerializationMethod.Binary`. The only thing wrong is the local name `stringBuilder1`. The suffix hints at a sibling variable that does not exist in this branch. This looks like part of a wider cleanup that also replaces a literal with a named constant and removes an unused enumerator elsewhere.

I will rename it to `stringBuilder` in all three places it appears: the declaration, the writer constructor, and the `ToString` call. The name is scoped to this try block, so it should not clash with anything. It is worth confirming that nothing else in this scope already uses `stringBuilder`. The XML output, the return and the fallback do not change, so there is no new behaviour to test. The existing serialization tests, if any, only need to keep passing.